Every call to a shared service in the UI and gameplay scripts is written as Singleton<AnalyticsController>.instance, Singleton<UserProgress>.instance, Singleton<ApplicationController>.instance and so on. That is noisy and inconsistent with how other shared objects such as Navigation.instance are reached. Callers should reach these services directly by their own class name. Behaviour, including every analytics label, must stay exactly as it is.

At present ArtefactInfo goes through the generic Singleton<T>.instance accessor in several places. It uses it to ask UserProgress whether an artefact has been visited, which controls the "new" marker, and to send analytics for the Next and Previous Artefact and Theme buttons. Other scripts follow the same pattern for ApplicationController, AssetLoader and BackButtonController. I want each of these classes to expose its own static instance, so that callers write AnalyticsController.instance, the way Navigation.instance already reads. I could keep the generic wrapper and only add a using alias, but that would leave two styles side by side. Switching every call site to the class-level accessor is cleaner.

The switch is purely mechanical, so nothing about control flow should change. The boundary checks against current and total-1 stay as they are, and so do the tracked strings. The service classes themselves probably need a static instance added or exposed, and that has to be checked in each one. I also need to sweep the rest of the project for any remaining Singleton< usages. A test should confirm that each button still sends the same TrackButton label and that the visited flag still drives newContainer.